When an operator shortens a pause on the hub, the agent does not follow. The agent keeps the longer deadline it already mirrored into its maintenance file, so auto-restart stays held after the hub considers the window over. A mirrored hub pause should track whatever the hub now says, including an earlier end. A locally started window should keep its current protection. The end-to-end suite should prove this works.

Today the worker, on each hub reply that carries a paused-until deadline, writes the maintenance file only when the file has no deadline or the hub's is later. That rule exists so a longer local window isn't cut short. It also blocks an earlier deadline when the file was written by the hub itself, with Source "hub". So editing a window's duration on the hub can never pull the mirrored deadline in. I'll add "state.Source == hub" as a third way past the deadline comparison. Hub-sourced files then always follow the hub. The existing guard against replacing a running local window stays untouched, and local files keep the later-only rule. I considered dropping the comparison entirely, but that would let the hub shorten a local window, which the comment explicitly guards against.

Two failures in this path are currently swallowed. MaintenanceState.Save ignores write errors, and the reply handling has a bare catch. Making Save throw and logging a warning in the worker's catch means a mirror that isn't applied becomes visible. The end-to-end test should pause via the agent endpoint and capture the returned windowId. It then fetches that window from /api/maintenance/windows, PUTs it back with durationMinutes set to 2, and waits until the file's pausedUntilUtc drops more than two minutes below the original deadline. The file may be read mid-write, so the wait has to tolerate empty text.